A scripted "click New Game +" on the unlocked title screen lands on the wrong thing. `Look.Find` returns an object whose name matches before it considers any shown text. It also returns objects that are active but hidden. Clicks by label should find what a player would actually click: the visible text first.

Today `Find` goes through `Objects()` and skips only objects that are not `activeInHierarchy`. It returns the first active object whose `name` equals the string. Only if no name matches does it fall back to the first `TMP_Text` whose text equals it. On the unlocked title, the New Game + panel probably has a hidden option also named "New Game +". That option is active but hidden by a parent, so `Find` picks it over the visible label the player sees.

I will reverse the priority. Text wins and returns at once, but only when the `TMP_Text` is `enabled`. A name match is kept as a fallback. Both paths also skip anything for which `Hidden(go.transform)` is true. A disabled text component must not count. I should still check how `Hidden` treats canvas groups and scale.

The test clicks "New Game +" after returning to the title. It then checks that the panel opened by looking for its colored "New Game +" text in the look output.